The scene the menu tests build is missing several pieces the game's menus have. The main screen has no way into the equipment inventory, and the equipment menu has no way back to the main screen. The shop's fusion button has no new-fusion badge. Chests have no countdown that can be cancelled. The jewel shop shows every button on one flat page, with no emerald and sapphire pages and no promo on the fourth pack. Fusion has no help screen.

Tests need to drive these flows as a player would, so the scene should lay all of them out.

Today the scene table lays out a main screen whose buttons run from RANK_INFO through the debug buttons, but none of them is SHOW_EQUIPMENT. The equipment menu only returns to the hero through HIDE_EQUIP. In the jewel shop, every ShopJewelButton from SAPPHIRE1 up sits directly on the panel. Because nothing is ever off screen, a test clicking SAPPHIRE3 or SAPPHIRE_TO_EMERALD2 always lands, even though the real shop splits conversions and packs across a scrolled view. Chests open as soon as they are clicked, with nothing to cancel. The fusion screen has FUSE and back but no help.

Adding SHOW_EQUIPMENT to the main screen is simple, and it has to go in the same array. The comment there says those buttons are laid first so that backdrops and screens cover them. The way back belongs on the equipment menu as a MainMenuButton with HIDE_EQUIPMENT, next to the existing HIDE_EQUIP. That gives the menu two exits: one to the hero and one to the main screen when the menu was opened as the inventory.

For the jewel shop, I give the controller its UIScrollView, named "scroll", with a "sapphirePage" widget inside it. Any action whose name contains "_TO_" is a conversion and goes straight onto the scroll, which forms the emerald page. The packs go onto the sapphire page. I move that page 4,900 to the right only after its packs are laid, so they travel with it rather than being placed relative to an already shifted parent. Every ShopJewelNavigationButton action then goes onto the panel, so the tests can spring the scroll to either page. SAPPHIRE4 gets a PromoSapphireInjector, wired to the pack's valueLabel and a "promo" child, so the shown value reflects the doubled promo until the pack is bought. The injector listens to AzureIAP.ProductBought. Since these tests tear scenes down and build them again, it also needs to unregister in OnDestroy; otherwise a destroyed injector would stay subscribed.

For chests, I walk every ShopChestButton under the panel, including inactive ones, after charBox's CHEST_CHARACTER button exists so that one is covered too. I give each a "confirm" widget holding a ShopChestCancelButton. The fusion menu's button, looked up by its name SHOW_FUSION_MENU under the shop's top tweener, gets a NewFusionNotifButton with a NewFusionNotifController badge. The fusion panel gains a SHOW_FUSION_HELP button. For the help itself I look up the existing ShopFusionHelpController instead of calling Root<> as the other screens do. I expect it is already present in the scene, but that needs a look. I give it a panel and backdrop and hide the panel until it is called for.

The edge cases are mostly about visibility. A pack must refuse a click while its page is scrolled away, and a conversion must refuse one once the sapphire page is showing. The badge has to show for a save from before fusion existed. Cancelling a chest during its countdown must leave the emeralds untouched.

The tests should pin each of these down. Clicking SAPPHIRE3 right after opening the shop should print "does not take the click", and after GO_TO_SAPPHIRE the click should go through. The SAPPHIRE4 valueLabel should read 1380, and buying it should add 2 × 690 sapphires. SAPPHIRE_TO_EMERALD2 should be refused on the sapphire page and work again after GO_TO_EMERALD. Cancelling CHEST_UNCOMMON should keep the emeralds at 300, while letting it run should still leave 250. With the "newjnal" key deleted, the fusion badge should be showing when the shop opens.